The agents form and several shared helpers in funciones, funciones_menus and the two import forms are hardwired to System.Data.OleDb for their connection parameters and fields. The project wants every connection to come from its own OleDb namespace instead, so these signatures accept the same connection type that the data-access layer (Acceso_datos) and the callers pass around. Saving and loading agent lists must keep working.

In this form, garda_listaAxente and carga_listaAxente take a System.Data.OleDb.OleDbConnection. They assign it straight to Acceso_datos.Acceso_datos.conexion, and the file imports System.Data.OleDb. The same fully qualified type appears in calculaZonaClimaticaAltura, reencher_lista_axentes, dato_campo_proyecto, carga_valor_links, and the constructors and fields of both Form_Importar_Peches forms. Those all need to move together, or a caller will end up handing one connection type to a method that expects the other. My guess is that Acceso_datos.conexion is, or soon will be, typed against the OleDb namespace. I still need to check that, because the assignment only compiles if the types match.

The simplest fix is to import OleDb and write OleDb.OleDbConnection, with no other edits. An alias would hide which type is in use, and changing one file at a time would leave mismatched signatures between files. Because System.Data is still imported, I have to make sure the partial name OleDb.OleDbConnection resolves to the top-level OleDb namespace and not to System.Data.OleDb. I also need to look for other modules that still name System.Data.OleDb. A full build is the first test. After that, a test should save an agent list and load it back through these two subs to confirm the members come back unchanged.